Many Ebx types compute their hash codes with the FNV offset basis and prime written out by hand, in different forms: the raw literal with an unchecked cast, a `u` suffix, or the negative int value. This is noisy and error-prone. The two values should be defined once and shared, with every hash value kept exactly as it is today.

In this type's GetHashCode, the seed is `unchecked((int)2166136261u)`. It folds LineWidth, DashWidth, DashGap, DashOffset and DashType in that order, each time multiplying by 16777619 and XORing in the field's hash. Sibling types spell the same seed as `(int)2166136261` or as -2128831035, and one folds twenty-five fields into a single nested expression. They all mean the same thing, but a typo in any copy would go unnoticed. I'm pointing every site at one shared pair, `FNV1Hash.Init` and `FNV1Hash.Prime`, instead of adding a helper method. That keeps each method's shape and field order and makes the edit mechanical.

Init has to be the int -2128831035, and Prime has to be 16777619. If they are `const int`, the cast-with-unchecked disappears from the seed. The multiplications here still sit outside any unchecked block, so their overflow behaviour still follows the project's checked setting. I'm leaving that alone; it probably deserves a look later. A test should pin Init == unchecked((int)2166136261) and check that hash codes for fixed field values do not change.